Editing a production order in the Operator area doesn't save anything. Submitting the edit form redirects back to the production list as if it worked, but the order still shows its old values, such as the serial-number amount and product name. Operators need edits to actually be saved, and the web tests should cover this so the silent failure can't come back unnoticed.

In the production controller's save branch, when a user is found, the action copies `user.user_id` onto the dto and redirects to Index. Nothing writes the dto back to storage first. So the redirect looks like success while the change is dropped. The smallest fix is to call `UpdateProduction(dto)` just before the redirect. That method is probably already there for this purpose, so I'd reuse it rather than route edits through the create path, which would make a new order. The branch where no user is found keeps its current behaviour.

For the test, I'll extend the existing `CreateOrder` helper with an optional `id` rather than copy its long field list. With `id` null it posts to `Create` with id "0" as it does now. With an id it posts to `Edit/{id}` and sends that id. The helper makes a fresh unique product name on every call, so an edit also renames the order. In the order test I'll edit the new order with amount "175" and assert a 302 to `/Operator/Production`. Then I'll check that the View page shows `<span data-field="sn_amount">175</span>`. That pins down that the edited value was actually saved, not just redirected. After deleting, the not-found check has to use the edited name, because the original name no longer matches the order.